The vendor's name is typed by hand into the user-facing text, and it does not match between screens. The settings screen says "Bluefield Tech Ltd", the sign-in and licence screens say "Kestrel Bay Ltd", the sync-blocking messages say "Contoso Ltd", and the payment screen says "Sample Vendor Co." The "terms" and "website" links point at a placeholder domain. The long regulatory notices are copied word for word in more than one place, and the shown data folder may not match where credentials are really stored. Every screen should show one consistent vendor identity, the same legal wording, and correct links and paths.

SettingsTab hard-codes the vendor as "Bluefield Tech Ltd" in seven places. These are the licensing hint, the credentials hint, the signed-in hint, the About copyright line, the two About notices and the "website" link label. The About box also holds its own copies of two long notices. The first says the vendor is only a technology provider and not a regulated institution. The second says the organisation must hold its own Fire account. Other screens carry near-identical copies of that text. LoginForm and LicenceForm say "Kestrel Bay Ltd", SyncService's BlockingReason says "Contoso Ltd", and GeneratePaymentTab says "Sample Vendor Co." So the same legal statement names three or four different companies depending on where the user looks. For disclaimer text that is a real problem, not just a cosmetic one.

The root cause is that the Vendor class only supplies AppVersion. Every screen therefore invents its own literal for everything else. The fix is to give Vendor the name, the vendor and terms URLs, the provider's website, and the full notice texts. Then every screen reads from there. I'd rather keep the statements whole than build them in each form from the name, because the wording itself has to stay identical across screens. LoginForm's acknowledgement constant can simply alias a Vendor constant. The short one-line statement used by both LoginForm and LicenceForm also belongs in Vendor. The tail about users, activity and payment requests being shared stays local, because LoginForm says "app" and LicenceForm says "software".

In this file the changes are mechanical. Each "Bluefield Tech Ltd" becomes an interpolated Vendor.Name, and the two About notices become the two shared statements. The link list switches to Vendor.TermsUrl, Vendor.Website and Vendor.ProviderWebsite. The "Apply for a Fire account" link in the credentials section, which opens the Fire site, also uses Vendor.ProviderWebsite, so the Fire URL lives in one place. The link label text "Fire (fire.com)" stays as it is, since it names the provider rather than the vendor.

The credentials hint currently prints a fixed "%APPDATA%\Bluefield Tech\DirectPay". That folder name would be wrong as soon as the vendor changes, and it may already differ from the real store. Showing the data directory from the same path helper the credential store uses keeps the two in step. I still need to check that the helper really returns the folder the credentials are saved in, and that the string reads well in a hint, since it will show the expanded path instead of the environment-variable form.

Beyond this file, BlockingReason's four messages, LicenceForm's "couldn't reach the licence server" error and the GeneratePaymentTab intro all need the same substitution. The literal vendor names in tests need the same treatment. The UsersTests assertion on a disabled row can then check the prefix "Disabled by {Vendor.Name} |" instead of only "Disabled by ". That assumes the disabling party shown there is indeed the vendor name, which I should confirm.

For tests, I want one that opens SettingsTab for an ordinary user and finds the "About" group box. It should check that the second label is the version plus "© year Vendor.Name", and that the next two labels are exactly the two shared statements in order. It should also check that the link texts are "Terms of use", the vendor's website label and "Fire (fire.com)". That pins both the wording and its order. It also catches the About box sliding back to a local copy of the text.